The user and employee data access methods all throw NotImplementedException today, so nothing works: login, listing users, saving users with their menu permissions, password reset, employee records with addresses, and the user info summary. These need real implementations backed by the database. The models they rely on are missing fields. They lack employee contact and bank details, a reset token on the user, field role hierarchy data, user info and area info, and visit counts. Without those fields the features can't be built or tested end to end.

The entity classes in the BusinessObject namespace are mostly stubs right now. UserInfo, OfficialInfo, Common_UserArea and VisitCountMaster have no members. The field role hierarchy class has only its key. UserMaster has no place to keep a reset token, and EmployeeMaster stops at STATUS. The data access code I'm writing needs all of these. GetUserInfoByuserId projects into UserInfo with USERCODE, USERTYPENAME, ROLENAME, EMPNAME and DEALERNAME, then fills an AREAS list from GetOfficialInfoByUserId, which means UserInfo needs a List<OfficialInfo> and OfficialInfo needs CITY_ID and CITYNAME. GetByEmailId filters EmployeeMaster on EMAIL. The forgotten-password flow looks a user up by name and token, so UserMaster needs a persisted TOKEN column.

Some of the properties are display-only. DEPARTMENTNAME and DESIGNATIONNAME on the employee hold looked-up names for listings. ISVIEW, ISADD and ISEDIT on the menu entity carry per-user permission flags in the UI. These get [NotMapped] so EF Core doesn't expect matching columns, and that brings in the Schema namespace. Putting them on the entities is simpler than adding a separate view model for each screen. The stored fields (EMAIL, MOBILENO, BANKACNO, PFNO, PANNO, FNC_ID, FIELDROLE, USER_ID, VISITDATE, VISITCOUNT) probably need matching columns in the schema or test database setup, and I still need to check that. VISITDATE is nullable, and the integer counts and ids are not.

For tests, the organisation tests should cover the round trips that depend on these fields. The reset token must be stored and matched, and a wrong or null token must return null. A user's info should come back with its names resolved. Loading employees by email should work. Saving an entity should not fail because of the unmapped properties.